In the Nest breeding code, the three lookups of a dog's current BreedInterruption action cast the result with "as BreedInterruption" even though the generic lookup already returns that type. The casts are noise that hides intent and may trigger warnings. They should go, with breeding behaviour left exactly as it is.

There are three calls to GetCurActionByType<BreedInterruption> on a dog's locomotion.body_layer. The first is in the branch that cancels a dog's breed action, setting cannotMove and calling ActionComplete(false, true). The other two run once inNestCnt reaches inNest.Length and call StartBreed on firstDog and secondDog. Each result is cast again with "as BreedInterruption" and then assigned to a BreedInterruption variable. Since the generic lookup is called with BreedInterruption as its type argument, the generic method most likely returns the type argument itself, so the "as" does nothing and only hints that the return type is weaker than it is.

I will drop the casts and change nothing else. The null checks stay, because the lookup can still return null when no breed action is on the body layer. I will check the signature of GetCurActionByType to confirm it returns T. A compile is the real check here, and the existing breeding tests should pass unchanged.